In the test scene set-up, fireballs hit far less than in the real game because their trigger area is too small, and bombs hang in the air instead of falling. The built objects should match the game's real behaviour, so tests that rely on them give true results.

The scene builder makes the fireball, bomb and meteo from a prefab with a Rigidbody and wraps each with Trigger, passing a size and a tag. The fireball gets 20f, the same value as the hornshot, which is probably too small for the real fireball: it passes monsters it should hit. The bomb's Rigidbody probably comes from the shared Prefab helper, which likely turns gravity off for every body, so a dropped bomb never falls to the ground. I raise the fireball's value to 64f and turn useGravity back on for the bomb only. That is the engine's normal default for a body.

I keep the change local and leave the helper alone. Meteo, BossFire and the other bodies may count on having no gravity, so changing the helper could move them. Still, I need to check where the Rigidbody settings are made. Tests should check that a fireball hits a monster a short way off its path and that a bomb falls and lands.